The Wiring bar's settings panel reads hop-size entries through lowercase tuple element names (`label`, `mm`). The hop-size entries are now exposed with PascalCase names (`Label`, `Mm`), in line with the project's other named tuples. The bar needs to follow that so it builds again and still fills, selects and saves the hop size as it does today.

Today the WiringBar settings form fills its hop ComboBox with each `WiringSettings.HopSizes` entry's `label`. It preselects the entry whose `mm` equals `_settings.HopSizeMm`, and on Apply it writes back `HopSizes[Math.Max(0, hop.SelectedIndex)].mm`. Once HopSizes names its elements `Label` and `Mm`, those three accesses stop compiling. Other named tuples in the project already use PascalCase, such as `(string Family, string Type)`.

The fix is to rename the three accesses. Nothing else should move. Reaching the elements as `Item1`/`Item2` would compile, but it hides intent, so I use the new names. The existing behaviour carries over unchanged. If the saved size isn't in the list, FindIndex returns -1, nothing is selected, and Apply falls back to the first entry through Math.Max. Any other code that reads HopSizes still needs a look for the old lowercase names. A test should check that a saved hop size is preselected and written back unchanged on Apply, and that an unknown size falls back to the first entry.